The renderer scatters literal values through its code: the config file location, a default page range, retry counts, the spooler service name and a lock timeout. Changing any of them means hunting through files. These values should be defined in one place, and certificate-subject parsing should read clearly.

At startup, when rendererObj.serviceConfigured is set, the service builds the config path by appending a hard-coded "conf\\iPrintRenderer.conf" to Global.DIR_LOC. Other classes have similar literals. The default page range is "all", the retry counts are 5 and 1, the service name is "spooler", and the spooler lock waits 20*60*1000 ms. I am moving each of these into Global: confDir and confFileName, OptionsConsts.PAGERANGE_ALL, the MAX_*_RETRY_COUNT values, PRINT_SPOOLER_SERVICE and TimeConsts.DRIVERS_PRINTERS_TIMEOUT. Those fields have to exist there and keep the same values, and confDir has to keep its trailing separator so the joined path stays identical.

While in this file I am renaming len1 and len2 in the certificate-subject parsing to nameStart and nameEnd, because they are positions, not lengths. The logic does not change. It starts after "CN=", stops at the next comma or at the end of the string, and takes the substring between. A test should check that the config path and the extracted CN match what they were before.